Sending commands to the data logger from more than one worker can overlap: two workers can both get past the wait and talk on the port at once. A reply of 63 ends the exchange without telling anyone, so a waiting caller hangs. Draining unread bytes after an invalid-operation error can itself throw. Commands need to be strictly one at a time, and every exchange needs to end in an event callers can wait on.

The command worker spins on `isHandlingComms` with a 10 ms sleep. The flag is checked and set as separate steps, so two workers can both see it clear and both go on to use the port. I'll make the check and the claim one step under `lock (this)`. The loop then breaks only after the worker has set the flag itself, and it sleeps outside the lock. The existing finally block clears the flag, but I still need to confirm it runs on every exit path, the early return included. Otherwise the next worker spins forever.

When the ACK/NACK byte is 63, the code returns with no retry and raises neither `GotPayload` nor `TimedOut`, so a caller blocked on one of them never wakes up. Raising `TimedOut` before returning fits what callers probably already handle, and it avoids a new event. In the `InvalidOperationException` handler, the `BytesToRead`/`ReadByte` drain sits outside the try, so a closed port can throw from inside the catch. I'll move the drain into the existing try around `DiscardInBuffer`. Tests should cover two concurrent senders never overlapping, a reply of 63 raising `TimedOut` exactly once, and the flag ending up cleared afterwards.